The data filter views, including the fielder extra effort filter, no longer build. Their code-behind depends on a shared converter class in the app that is gone. Its `InitializeComponent` also no longer resolves. The filter panels need to compile again and still load their markup and label their facets.

Right now this view imports Pelberia.Baseball.App.Converters statically and calls InitializeComponent without defining it. The static Converters class no longer exists. The facet-naming helpers now live in the DataFilters namespace, for example DataFilterNameConverter and FielderResultConverter. Those names can be reached directly, so the `using static` line has to go. The generated InitializeComponent is also not available to these views. I'll define it privately as a call to AvaloniaXamlLoader.Load(this), which means importing Avalonia.Markup.Xaml.

I'm doing the same thing to every sibling view instead of changing the build setup, because the other filter views get the identical one-line loader. Any references in this file to members of the old Converters class probably need checking against the new names, and so does the x:Static label converter on the item template. A test should construct the view and confirm that its markup loads and that each facet checkbox gets a label.